The mobile start-page and page-layout handling in MainWindowViewModel uses the wrong source kind and build scope. Choosing a mobile start page only accepts generic pages built for both scopes. Showing the default mobile page, checking whether an image is referenced by page layouts, and renaming a control class inside page layouts all look at generic pages rather than mobile pages. The result is that mobile pages cannot be set as the start page and are skipped by these features. All of them should work on the application's mobile pages.

Today SetMobileStartPage only accepts a page whose Kind is SourceKind.Page and whose BuildScope is SourceBuildScope.Both. The lookup for the default mobile page also filters on SourceKind.Page, and so do the image-usage scan over page layouts and the instance-class rename inside layouts. Elsewhere the view model already treats mobile pages as SourceKind.MobilePage. Page insertion refuses to sit beside a MobilePage, and moving a MobilePage to a non-mobile project is refused. These four places are out of step with that. A real mobile page, kind MobilePage with an application build scope, never matches, so it cannot become the start page, is not found as the default, and is left out of the layout scans.

The fix is to switch the kind test in all four spots to SourceKind.MobilePage. For the start page I will require SourceBuildScope.Application, because a start page has to ship with the app; a test-scoped page should not qualify. I am keeping the remaining guards as they are: the page must belong to project.Sources and its Id must parse to a non-empty Guid. I will also update the comment to say "application pages". I won't widen the start-page check to accept any scope, since that would let test pages be picked.

For edge cases, the default-page lookup still falls back to the first MobilePage when DefaultMobilePage is empty and matches names case-insensitively. The image scan still skips null or blank layouts, and the rename scan still skips null layouts. Tests should show that a MobilePage with Application scope and a valid Guid is accepted, that Test scope or an empty Guid is rejected, and that the rename and image-reference scans now reach MobilePage layouts.